The audio term manager modal reports its grid element to the parent after every render while it is open. That callback re-renders the parent, which re-renders the modal, so the report repeats with no end. It should report once each time the modal is shown, and again only after it has been closed and reopened.

Right now OnAfterRenderAsync invokes OnTermGridReady with _termGridRef whenever ShowAudioTermModal is true. That runs after every render, not only the first. The doc comment explains why: the grid element is created anew each time the modal opens, so a firstRender check would miss every showing after the first. The catch is that invoking the EventCallback re-renders the parent, which renders this modal again. That leads to another after-render and another callback, over and over.

I'll add a private _termGridReported flag. It is set when the grid is reported and cleared on a render where the modal is hidden. Each showing then reports exactly once, and reopening reports the fresh element. The doc comment should also state the once-per-showing rule and the reason for it. A test should render the modal shown, render it again, and assert one report. It should then hide and reshow it and expect a second report.